DelegateCaller.Call has no test for a handler that throws. Callers rely on it behaving like a plain event invocation, so an exception raised inside a subscribed handler should reach the caller unchanged, not be swallowed or wrapped. That guarantee needs pinning down by a test.

The existing tests for DelegateCaller.Call check that every subscribed handler runs and that the sender and event arguments reach each handler as the very same instances. None of them says what happens when a handler fails. If Call invokes handlers in a way that wraps exceptions, for example through a reflective or dynamic invoke, a caller would get a different exception type than a direct event call gives. That would quietly break any catch blocks written against the handler's own exception. I still need to check how Call dispatches, because that decides whether the exception passes through as is.

I'll subscribe a handler to MockEvent that throws InvalidOperationException. Then I'll assert with Assert.Throws that Call(MockEvent, this, EventArgs.Empty) surfaces exactly that type. Assert.Throws matches the exact type, so a TargetInvocationException wrapper would fail the test. If it does fail, Call itself must be changed to invoke handlers directly or to unwrap the inner exception.